Serialization code that builds settings XML still reaches for the shared document through the old XmlDocumentFactory, and does so under different spellings, sometimes qualified with AppPaths and sometimes not. The shared XML document and app configuration now belong with the charting settings store, and every serializer should use that one provider, so saved settings are all built the same way.

In this class, ToXml creates a "condition" element and appends four attributes, "parameter", "name", "compare" and "value", all through XmlDocumentFactory.XmlDocumentProvider. It then fills in their values from _parameter, _name, _сompare and the value field. Callers elsewhere probably append or import these nodes into a larger settings document. So the element must come from the same XmlDocument the rest of the serializers use, or the append fails with a wrong-document error. That is why I switch to Charting.SettingsXmlStore.XmlDocumentProvider and don't create a local XmlDocument. I keep the element and attribute names exactly as they are, so files already saved still load.

The other serializers move the same way: the indicators writer, the parameter nodes, the valueName override that builds on this base ToXml, the toolbar element getters, the property-list helper and the workspace manager. Whether anything still names the old factory needs a check before the build is clean. A test should serialize a condition and append it into a node from the shared provider without error. It should also confirm all four attributes come through with the expected values.